Across the AcFileIO writers, string fields such as the 1068/1069 values are encoded by first allocating a byte array of the encoded length and then overwriting it with the result of GetBytes. That first allocation is wasted and misleads readers. The cleanup should drop it without changing any bytes written.

Here, for properties 1068 and 1069, the code sets abStr to a new byte array sized by enc.GetByteCount(strVal). On the next line it replaces abStr with enc.GetBytes(strVal). That first array is never read. Its only effects are an extra allocation and an extra pass over the string to count bytes. It also suggests a preallocated buffer gets filled, when the copy loop only uses what GetBytes returns. The fix is to delete the allocation. I considered the GetBytes overload that fills a preallocated array, but it would keep the size computation for no gain.

The copy loops into pDat at offsets 479892 and 479928 stay exactly as they are. They copy at most 33 bytes and clear the rest of the field. A null strVal probably threw in GetByteCount before and will now throw in GetBytes, so that behaviour should be checked rather than assumed. The same pattern repeats in the sibling writers and should be cleaned the same way. A test should confirm the output buffer is byte-identical before and after for empty, short, exactly-33-byte and longer multibyte strings.